Fitting suspension equipment (enhanced or improved suspension) currently cuts chassis movement and rotation factors by 20%, which is the wrong equipment getting the bonus. That tuning effect should come from the stabilizer modules (Mk1 and Mk2) instead. Suspension should leave ChassisMoveFactor unchanged, and a stabilizer should produce the 0.8 factor on both chassis movement and turret rotation.

In the config builder, the `tune` factor becomes 0.8 when the equipment set contains EnhancedSuspension or ImprovedSuspension. It then multiplies ChassisMoveFactor, together with the crew "smoothRide" term, and also ChassisRotationFactor. That ties a dispersion-style reduction to suspension, which is meant to boost track stats. The content test checks exactly this behaviour: it expects a 0.8 ratio on ChassisMoveFactor for the "suspension" kit. The smallest fix is to change which equipment kinds switch `tune` on, from the two suspension kinds to StabilizerMk1 and StabilizerMk2. The multiplication and the smoothRide term stay as they are.

For tests, the suspension case should now assert that ChassisMoveFactor is equal to stock. The track ×1.3 check stays. I also need a positive case. I'll build ussr:is3 (heavy, tier 8) with "stabMk2" and expect a 0.8 ratio on ChassisMoveFactor. I also expect 0.8 on Gun.TurretRotationFactor, because turret rotation dispersion should drop too. I need to confirm that TurretRotationFactor is actually scaled by a stabilizer, probably elsewhere in the builder, and that "stabMk2" is a valid kit item for is3. The Mk1 path and the case where both stabilizers are fitted could still use checks; `tune` is a single 0.8, so having both should not stack.